When the automation side asks for a CAD model, nothing happens: `RequestCadModelFromAutomation` does nothing, so subscribers waiting for a CAD model request never hear about it. It should trigger the same request notification that a host metrology request produces. Separately, a mis-cased namespace import (`Lanrefen.A2M.API.Model`) should be corrected.

Right now `RequestCadModelFromAutomation` has an empty body. Only the internal path through `FireRequestCadModelFromMetrology`, which the host's MetrologyRequestCadEvent handling probably uses, raises the `RequestCadModelFromMetrology` event. An automation caller therefore gets silence. The fix is to have the public method call `FireRequestCadModelFromMetrology`. I could add a separate event for automation requests, but listeners are already subscribed to `RequestCadModelFromMetrology` and should respond the same way whatever the source. Reusing the one helper also keeps the null-conditional invoke, so the call stays harmless when no one is subscribed. I'll write a doc comment saying it behaves like the host request.

The using line `Lanrefen.A2M.API.Model` has the wrong casing. It becomes `LanreFen.A2M.API.Model` to match the namespace, and the sibling files need the same correction. A test should subscribe to `RequestCadModelFromMetrology`, call `RequestCadModelFromAutomation`, and assert the handler fires once with this instance as sender. It should also confirm that calling it with no subscribers does not throw.